Filtering by record id currently relies on an unnamed default indexer on the FilterArguments classes, for example args("=") = receiptId. This is hard to read and probably no longer builds now that the business classes and their interfaces are being reworked. Every id filter should state explicitly that it filters on the id, and the same rows should still be selected or excluded as before.

In this class there are three places where FilterArguments is indexed directly with an operator string. PopulateExternalLoadNumber matches the receipt id with "=" against vw_InwardsReceiptExternalLoadNumber. The external load number check uses "<>" against CInt(Me.ID) so that the receipt's own row does not count as taken while the last four digits are stepped. FetchListForComboControlNoNARecord uses "<>" -1 to leave out the N/A record. Despatch, Order, ServiceInvoice and CustomFileFormatMapping use the same pattern. The indexer hides which column is being compared. As the interfaces around ID and LookupField change, that implicit default member is probably the thing that breaks or becomes ambiguous. I will switch each site to the named Id filter with the same operator. I will not try to keep the default indexer alive, because keeping it would leave the meaning hidden.

The operator strings and values stay the same, so the SQL each call produces should not change. I still need to confirm that Id exists on every FilterArguments involved, including the view ones, and that it maps to the same key column the indexer used. Tests should cover three things. The load-number uniqueness loop must still ignore the receipt's own row. The combo list must still exclude id -1 and still apply DeletedDate >= value. A receipt with no view row must still return String.Empty.